When the server's time zone is west of UTC, the search result lines report its offset without a minus sign. A server at GMT-05:00 shows "05:00", the same as one five hours east. The offset should keep its sign, "-05:00", so clients can place results in time correctly.

The code that builds a search result line turns the offset in minutes from GetServerTimeZone into a TimeSpan and formats it with "hh\:mm". The hh specifier writes the magnitude only, so -300 comes out as "05:00". The comment beside that code even notes that the sign is dropped. The same formatting appears in two places in the library, so I have to fix both and update both comments. The simplest fix is to write a "-" ahead of the formatted value when the TimeSpan is below zero, and leave positive and zero offsets as they are. I prefer that to building a custom format string, because the existing output for eastern zones, such as "09:00" for 540, stays exactly the same.

The test sets the timeZone attribute to "GMT-05:00;-300" as admin, turns SearchResultFilterEndTime off, and searches camera 2 across 2024/01/10 12:00 to 18:00. It then asserts the whole result line, which includes "-05:00". That way the sign and the rest of the line format are both checked.